GALE's liquid report opens in a view that looks and behaves differently from every other result file. It should be shown the same way as the rest: read-only monospaced text. That keeps the result viewers consistent and leaves one display path to maintain instead of a special case.

Right now CreateResultText_GALE builds its own RichTextBox. It sets it read-only, turns off word wrap, docks it to fill, uses a 9-point generic monospace font and fills it from CalcDataHandle.ReadFile(path). The doc comment ties this to GALE's 132-column lines. Because it is a separate copy, any change to the shared result viewer, such as a different font, a different reader or other behaviour, never reaches GALE. I'll have it simply return CreateResultText(path) and reword the comment. That also removes the only use of System.Drawing here, so that using can go.

Elsewhere, the panel factory is gaining a GALE case, so this viewer is probably about to be used for real. That makes now a good time to fold it in. The one thing I need to confirm is that CreateResultText really is read-only, monospaced and not wrapping. If it wraps, the 132-column lines would stop lining up. A test should open a GALE report and check that the control it gets back matches what CreateResultText returns for the same file.